The Initialize-* model cmdlets, starting with Initialize-IdentityProvidersUpdateSpec, don't build. Their Cmdlet attribute asks for an Initialize verb where PowerShell doesn't define one. Users need these cmdlets to compile and load under their existing Initialize-* names and aliases, so they can build the vCenter identity provider update spec.

The InitializeVcenterIdentityProvidersUpdateSpec class sets its verb with VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member. That verb is defined on VerbsData, so the attribute argument can't resolve and compilation fails. The fix is to use VerbsData.Initialize. Its string value is still "Initialize", so the exported name stays Initialize-IdentityProvidersUpdateSpec. The Initialize-VcenterIdentityProvidersUpdateSpec alias, the output type and ConfirmImpact.None are untouched. I could write the literal string "Initialize" instead, but the approved-verb constant keeps the verb checked against the standard set, and the other attributes already use that style.

The same mistake is in many sibling Initialize cmdlets: the EsxHosts, ContentTypeOvf, Vcha, EVC and Interop spec builders. They all need the same one-word correction, or the build still fails. A test should confirm that the module builds and imports. It should also check that Get-Command resolves both Initialize-IdentityProvidersUpdateSpec and its alias, and that no unapproved-verb warning appears on import.